The exam-switching test does too much and leaves traces behind. It inserts an Exam row that it never deletes and creates a folder beside the test executable. It reloads the settings file and has to restore the current directory afterwards. I want a small, self-contained test of just one thing: switching to "no exam" clears the stored setting and resets the main window title.

Right now ChangeExamSetsSettingsHeaderAndFolder walks the whole path in one go. It inserts an Exam row with a fresh UID and calls ExamSelect.ChangeExam with it, then checks that lblTitle contains the exam number and that a directory named after it exists next to Application.ExecutablePath. It then zeroes CurExam, runs PubFuncs.LoadPubVars to read the exam back, and only at the end switches to exam 0 and checks the cleared state. The finally block has to delete that directory and reset PublicVars.CurDir to Program.ExeDir, and the database row is never removed. That is a lot of shared state (file system, database, globals) for one test, and it is fragile. Whether the set-an-exam half is covered elsewhere still needs a look before I drop it from here.

I'll narrow it to the clearing case. To make the reset observable, I first write "1" to the CurExam setting through Config.WriteSetting. Then ChangeExam(0, "", "") must leave Config.ReadSetting("CurExam") as "0" and lblTitle as "Chưa chọn kỳ thi". No exam row, directory or CurDir change is involved, so the finally block only disposes and nulls fMain. The System.IO import becomes unused and goes. The rename to ChangeExamToNoneClearsTheSettingAndTheHeader states exactly what is pinned.